When a folder holds several xbk archives, each server's reported backup size is currently the running total of that file and every file before it, not the size of its own archive. Files of 10 MB and 5 MB show as 10 MB, then 15 MB. Each server should report only its own file's size, so the numbers are meaningful per server. The progress status should keep showing the overall total.

The analyzer loop adds each archive's length to xbkSize and then copies that accumulated value into serv.XbkSize. Because of this, every server after the first inherits the sizes of the files processed before it. The comment even describes this behaviour, but it is wrong for a per-server figure. I still need the running total, because the progress status uses xbkSize. So I will read the file length once into a local variable. I add it to xbkSize as before, and assign the local value to serv.XbkSize. I will not reset xbkSize or compute the size from differences, because that would disturb the progress total. The comment also needs rewording so it matches the new behaviour.

For the test, the existing custom-check case already builds one.xbk (zip) and two.xbk (tar) in the same folder. I will keep the paths the helpers return and assert that the servers' XbkSize values equal each file's own FileInfo length, in server order. Anything downstream that probably relied on the cumulative XbkSize, such as report totals, still needs a look.